LightningChart's shared internal state fields, such as rjpcu, m_bFireMouseLeaveEvent, m_bMouseCaptureChanging, rjpdd and rjpiu, are declared in the legend-box painting partial. That file is about polar legend rendering, not chart-wide state. It also splits the fields across several duplicated comment blocks. These declarations should sit with the class's main declaration, so the state is easy to find and the legend file covers only legend drawing.

Right now the partial containing paintLegendBoxPolar opens with three blocks of internal field declarations, each under the same comment. They cover mouse-capture flags, DispatcherTimer rjpdd, MouseButtonEventArgs rjpee/rjpef, Double2 and RectangleRD values, and the TextShadow and MapItemTitle lists. None of these are specific to polar legend drawing. They are simply state that other parts of the class read and write. I want them to live in the primary LightningChart declaration, which inherits ContentControl and implements IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. There I can group them under a single comment. That file also takes the new resize and rendering-thread state, which replaces the unclear rjper/cgyyg pair.

I'm moving the declarations, not renaming them. I keep every field's name, type and internal visibility exactly as they are, so no reader or writer elsewhere has to change. The main risk is duplicate or missing members. Each of the 26 fields must be declared exactly once across all partials, so I'll check that the main file doesn't already declare any of them and that none gets dropped. The build is the test: it should compile with no duplicate-definition or missing-member errors. Mouse handling and legend painting should behave as before, since only the location of the declarations changes.